A job that is queued on the client but has not run yet does not stop a server-update refresh from overwriting its local row, unless it was created or touched after the refresh began. Any queued or unresolved job should protect its row, matching the states the job runner picks up.

The import guard loads each dependency's pending jobs and blocks the import if a job is not in `_excludedJobIds` and its status is Waiting, Error, Conflict, Rollback, Discard or DiscardRollback, or if it was created or touched after `_refreshStartedAt`. The job entity's `CanExecute` treats Queued, Error, Conflict, Rollback, Discard and DiscardRollback as runnable. So the guard is checking Waiting where the runnable fresh state is Queued. A job queued before the refresh started therefore slips through the status check, and the server row replaces the local one before the job is sent. I will replace Waiting with Queued so the guard's set matches `CanExecute`, and update the comment to match. Calling `CanExecute` directly is probably not possible here because the query projects to a lighter shape, not the entity, so I keep the explicit list.

Tests should cover three cases. A Queued job created before the refresh, and not touched since, must block the import. A job whose status is outside that set and which was last touched before the refresh must not block it. An excluded job must never block, whatever its status. Other references to the old status names across the project still need a look.